The keyboard player's slot ignores input because Update only reads input when that slot has a controller assigned. Someone playing on the keyboard cannot confirm or do anything else in this screen. Their keyboard input should work here just like a controller player's input.

Right now Update gates all input handling on isPlaying and on gameManager.gameData.controls for index playerNmb minus one being something other than ControllerNumber.NONE. The keyboard player's slot probably has NONE in that array, because the keyboard isn't a controller. So the CONFIRM check through SplashInputManager never runs for them, and neither does anything after it. gameData already has a keyboardPlayer field, so I only need to widen the condition to also let input through when keyboardPlayer equals playerNmb. isPlaying still wraps the whole thing.

I'd rather widen the gate here than put a placeholder ControllerNumber into controls for the keyboard slot. Other code probably treats NONE as "no device", and that still needs a look before anyone changes what the array holds. SplashInputManager presumably already maps keyboard keys to the player. A test should check that a slot with NONE reacts to CONFIRM only when it is the keyboardPlayer. It should also check that a slot with NONE which is not the keyboardPlayer still ignores input.